Several API methods in the business layer build their result lists in fields or properties of the class rather than in method locals. These classes are probably used through shared instances, so two requests running at once can overwrite each other's lists before the reply is built. Each call should build and return only its own list.

In this file, the mail method assigns new lists to objSentMailList and objInboxMailList, and two teacher methods assign a new list to objTeacherList. None of these is declared in the method, so they are class members. Each call replaces the member and then fills it from objResultDataSet. If the instance is shared, a concurrent call can swap the list mid-fill, and one request could get another's rows. The same pattern appears in the sibling API classes, such as GetMailMaster, GetEventCategory, and the attendance and fileStudentList code.

The fix is to declare each list as a method local of the same type, which shadows the member. I am keeping the public members for now instead of deleting them, since outside code may still read them; that still needs checking. Their comments should say the methods no longer fill them. I also need to confirm that each method wraps its local list into objresponse, so the reply is unchanged. A test should run two overlapping calls and check that each response holds only its own rows.